The Treasure slot machine screen mixes two ways of naming its limits and prize kinds. The per-slot bet cap is read through a cast of a general enum, while the other Treasure constants (prize colours, prize kinds, the no-prize bar) already sit together on Const_Treasure. The bar-prize light effect takes a bare byte, so a caller cannot tell that it expects a bar's prize kind. The cap, the prize kind and the colour lookup need to use the same Treasure definitions throughout, so that the screen builds and behaves the same way.

Today SetEffectByBarPrize accepts a byte, looks it up in Const_Treasure.PrizeKind, and uses the result to index Const_Treasure.PrizeColor. The byte is really a bar prize kind. A bar of no prize, NAMGYEJU_2 (13, the same as Const_Treasure._BAR_NONEPRIZE), should come out black. I want the parameter to be eTreasurePrizeKind so callers pass a named kind. Inside, I cast it to int for the PrizeKind index and keep the mapping through PrizeKind, so the colour still follows the kind and not the bar position. Every caller that now passes a byte will need updating, or at least a look.

The bet cap is checked in three places: the single-slot click, the add-all loop, and the loop that counts slots still under the cap. Each one compares against (int)eConst._MAX_BETLIMITE. I will compare against Const_Treasure._MAX_BETLIMITE instead, so the cap lives with the rest of the Treasure constants. I need to confirm that its value matches eConst's 99, otherwise the cap quietly shifts. The comparison stays strict less-than, so a slot stops growing once it reaches the cap. Loop bounds still use (int)eConst._MAX_TREASUREKIND, and I will leave those as they are.

A related edit elsewhere drops the UIMgmnt qualifier from eUI, so other references to the nested form probably need the same treatment. A test should pin down two things. First, SetEffectByBarPrize(eTreasurePrizeKind.NAMGYEJU_2) should set the colour to PrizeColor[PrizeKind[13]]. Second, repeated single and add-all bets should stop at the Const_Treasure cap and never go above it.